The WHERE command only reports an object's position, rotation and whether it is active. The scene now has a sun and lightning light, thunder, a main camera with screen effects, and weather that changes them, but nothing rendered or heard can be checked. WHERE should also report the light, sound, camera and bloom state each object is left in, so the weather and light jobs can be verified from the console.

Right now the WHERE output is a single line: the name, transform.position, eulerAngles, and " active" or " inactive" from activeInHierarchy. This host neither draws nor plays anything, so when WeatherControl or the light control changes sun intensity, fog or thunder volume, the only way to confirm it is to read the component values back. I'll append a suffix built by a small helper that checks for a Light, an AudioSource, a Camera and a Bloom component on the object, and writes only what it finds. Objects without any of these get the same output they get today. Building the suffix from whatever components are present, instead of writing one command per kind of object, keeps WHERE general.

The camera section only applies when the camera is tagged MainCamera. That's the one the weather drives, and it's where the global RenderSettings.fogDensity belongs, so fog isn't printed against every camera. Numbers are formatted with CultureInfo.InvariantCulture and a capped number of decimals, which keeps the output stable across locales and keeps float noise out. A test should query the Sun, the Skydome audio source, MainCamera and an object with none of these components, and check each suffix, including "bloom off" on the main camera while bloom starts out disabled.